When a gallery module is set to show no images, no videos and no audio, loading its media fails with a SQL error instead of returning an empty result. Both media queries should return zero items in that case, without any error.

Both media queries build mediaCondition by appending one "m.MediaType = …" term for each enabled type, then wrap the result as "AND (" + mediaCondition + ")". When all three Show flags are off, no term is added. The string is empty, so the fragment becomes "AND ()" and is appended after "m.GalleryID = @GalleryID". That is invalid SQL, and the request fails. The same wrapping code appears in two places, near the top of the file and around the audio branch further down, so both need the fix.

I'm keeping the wrap in place and putting "1 = 0" inside the parentheses when the condition is empty. The WHERE clause stays valid and matches nothing, which is what "show nothing" means. I could return early in C# instead, but the caller probably expects the normal paging and count shape, so letting SQL yield zero rows is less intrusive. The test should import a copy of a module with ShowImages, ShowVideos and ShowAudio all false, then check that loadmediahtmldata returns Items of 0 and no SQL error.